When the schema sync alters a PostgreSQL partitioned table, column changes must be scripted before the changes to its keys and constraints. Those keys sit on the partition columns, so getting the order wrong yields a script that fails. Restoring data after a rebuild also needs the detached dependent actions attached properly.

Right now the details of the table difference are sorted with `CompareColumnsBasedOnPartitionColumn`. That only pulls the partition-related columns ahead of the other column differences. Nothing guarantees that key or constraint differences come after the column changes. The keys of a partitioned table are defined on its partition columns, so every column difference has to be scripted before any key or constraint difference. I'll sort `Details` with a comparer that puts column differences first, `PgSqlDifferenceUtils.CompareColumnDifferencesFirst`, through the same `CustomSorter.SortInsert` call. I prefer this to making the old partition comparer more elaborate, because the general ordering rule is simpler and covers that case too. The comment needs rewording to match.

In the restore-data path, `PgSqlTable.GetCorrectDependencies` becomes `PgSqlTable.AddDependDetachedActions`. That fits the reworked base-table sync, which now splits in-place alters from rebuilds. The helper on `PgSqlTable` still needs a look to confirm it appends the detached actions the same way. A test should alter a partitioned table where both a column and a key on a partition column change, and check that the column actions precede the key actions.